The two coordinate-parsing routines both split RA and Dec text into a local array named `str`. That name reads like a single string, not the pieces of one, and it is easy to confuse with the `s` variable right beside it. Rename the array in both routines to something that says it holds the split parts. Behaviour must not change. The hours/minutes/seconds and degrees/minutes/seconds fields should get the same values, and short input should fail exactly as it does now. The aim is to make the parsing easier to read and maintain.

Each of the two methods declares a `string[] str` next to `string s` and a space separator array. When the reader is on field Index 1, the method splits `reader.Value` with `RemoveEmptyEntries` and assigns elements 0, 1 and 2 to `heure`, `minute` and `seconde`. On Index 2 it does the same split and fills `deg`, `min` and `sec`. Index 3 sets `type`. The comment above the RA split says that fewer than three parts throws and that the lookup then reports failure. The name `str` hides that the variable is an array of tokens, and having `s` and `str` side by side invites mix-ups when reading the code.

I'm renaming it to `parts` and changing nothing else. I considered pulling the repeated split-and-assign into a shared helper, since the same block appears four times across the two methods. I'm holding off on that, because it would change structure and risk altering the exception path the comment relies on. A plain rename keeps each method exactly as it runs today. That includes the out-of-range indexing when a value has fewer than three tokens, which I'm leaving as it is. Any hardening belongs in a separate change.

The variable is local to each method, so nothing outside those methods can refer to it and no other file needs to change. Inside each method I have to catch every use: the declaration and the two split-and-assign blocks. A leftover `str` would simply fail to compile. A useful test feeds a small VOTable through each method and checks that the six coordinate fields come out identical to before. It should also check that a value with only two parts still leads to the reported failure.